The variable names in ReadExcelFile are hard to follow. The method records which EXCEL processes exist before it creates its own Excel instance. It then finds the new one and later kills only that process. But the list of earlier IDs is called "bef", the count of new processes is "aft", and the three loop variables are "b4", "aftr" and "m_Proc". A reader has to work out what each one holds. I want the names to say plainly what they mean, so the process-tracking logic can be read and maintained without guessing. Behaviour must stay exactly the same.

ReadExcelFile snapshots the IDs of all running EXCEL processes into a list named bef. It then creates an ApplicationClass and walks GetProcessesByName("EXCEL") again. For every ID not in bef, it increments aft and stores that ID in processID. If aft is not exactly 1, processID is reset to 0, so nothing is killed when the new process is missing or ambiguous. After Quit, a third loop kills the process whose Id equals processID. The logic is sound. What hurts is the naming: "aft" reads like the opposite of "bef", but it is actually a count of new processes, not a list. The loop variables b4, aftr and m_Proc mix styles and meanings for the same kind of object.

I will rename bef to processIDsBefore and aft to newProcessCount, so the "!= 1" check reads as the rule it enforces. Each loop variable is scoped to its own foreach and the loops don't nest. So I can use the same name, theProcess, in all three without any shadowing conflict. I'm not restructuring anything, for example into a helper method or a set difference. The point is readability with zero behavioural risk, and the existing comments already explain the flow once the names match them. processID, str and the comments stay as they are.

Nothing outside this method refers to these locals, so nothing else needs to change. A test should confirm that behaviour is unchanged. When exactly one new EXCEL process appears, that one is killed. With zero or several new processes, processID ends up 0 and no process is killed. Excel processes that existed before the call are never touched.